The reject-limit display code still compares DisplayErrorType against ResolutionMode.PercentRangeReading and ResolutionMode.PercentSpan. The error-type values now live in ValtaRa's Constants.MeasErrorTypes. This file needs to follow that so it builds and still shows only the relative limit for percent-of-reading and percent-of-span procedures.

Right now the check that decides whether to show only the relative reject limit tests `_result.CalnProcedure.ErrLimits.ErrorCalculation.DisplayErrorType` against two `ResolutionMode` members. The surrounding comment describes percent-of-range-reading and percent-of-span display types. Elsewhere the same kind of comparisons are moving to `Constants.MeasErrorTypes`, where `PercentOfReading` and `PercentOfSpan` are the matching values. I map the two old members onto those. If `DisplayErrorType` is now typed as `MeasErrorTypes`, comparing it with the old `ResolutionMode` members probably no longer compiles, and if it did, it would not match. I refer to the type through a `Constants` alias for `ValtaRa.Constants`, as the sibling forms do. The file also imports other namespaces, and the alias keeps an unqualified `Constants` from being ambiguous.

Nothing else in this block changes. The `RejectIfRelative` illegal-value check and the non-zero check stay as they are. A test should set the display type to `PercentOfReading`, then to `PercentOfSpan`, and confirm that only the relative limit appears. With any other type, the constant part should still show. I still need to check whether `PercentOfReading` really covers the old "range reading" meaning, or whether a separate range-reading value exists.